The PNR viewer no longer builds against the current TravelData and Smartpoint common libraries. Several enum members it relies on have been renamed, and "Common.Connection" is now probably ambiguous. Because of this, the customer information shortcuts and the ticketing button logic in CurrentPnrScreenVM fail to compile.

I want the viewer to build again with no change in behaviour. Each shortcut must still open the same customer information tab it opened before. The ticketing button must appear and disappear under the same conditions for Sabre, Garrino and Worldspan connections.

CurrentPnrScreenVM relies on values from TravelData in three places. It opens the new customer information window on specific tabs: Forms, Tickets and Addresses. It treats TicketIssuance.None as "no ticket issued". For Sabre, it treats TypeOfPayment.None as "no form of payment". In the library those members are now Payment, Ticketing, Address and Unknown. Other files in the viewer are moving the same way, including CustomerDetails becoming Name and NonReferable becoming NonRef, so this is a rename across the library and not one odd value. I match the new names and keep each call site's meaning. Forms was the form-of-payment tab, so it becomes Payment. Tickets becomes Ticketing and Addresses becomes Address.

The None to Unknown mapping is the one that needs care, because the whole ticketing decision depends on it. For Sabre, isTicketIssueValid is true when the issuance type is not the empty value. If it is false and there is no form of payment (fop is null or its type is the empty value), the answer falls back to whether filed fares exist and the first one has fares. Every other GDS just checks that the issuance type is not the empty value. The Garrino/Worldspan branch adds or removes "btnTicketing" at position 5 when the issuance type is the empty value. I want each of these comparisons to point at the same "nothing here" state. I still need to confirm in the TravelData enums that Unknown really is the default or empty member, and not a separate value next to a new None. If Unknown were a distinct "could not parse" state, a booking file with no ticket issue would compare differently and the button would show when it shouldn't.

The second problem is name resolution. Inside namespace Fenvato.Smartpoint.Controls.Pnr.ViewModels, a bare "Common" is looked up through the enclosing namespaces, from the innermost outward, before Fenvato.Smartpoint.Common is reached. A Common namespace at a closer level probably now exists somewhere in the solution, and it captures Common.Connection. I could add a using alias for Connection. Qualifying it as Smartpoint.Common.Connection at the constructor, the CurrentConnection property and FileAddressMustBeShownAccordingToDutyCode is narrower and easier to read, since there are only those three spots.

PnrSectionButtonControl has the same kind of problem. Probably another imported namespace now declares a type with that name. A using alias placed inside the namespace block binds the name to Fenvato.Smartpoint.Controls.PnrSectionButtonControl and takes precedence over the outer usings. That avoids rewriting every place the button list is built. The Helpers.Logging import appears unused here, so I drop it rather than leave another possible source of name clashes.

Nothing else in this file should need to change. The other viewer files, including the section that shows the ticketing span and formats forms of payment, and the view model that opens the customer details tab, need the same renames, and those edits are happening alongside this one. I should search the project for any leftover TicketIssuance.None, TypeOfPayment.None and the old tab names before calling this done.

For tests, I want to pin down the ticketing decision with the empty issuance value for four cases. For Sabre with no form of payment, the result should depend only on filed fares. For Sabre with a real form of payment, it should not fall back to filed fares. For other GDSs, the empty issuance should mean no ticketing. For Garrino/Worldspan, the ticketing button should be added only when there is a non-empty description. A check that each shortcut passes the expected tab value would catch a mismatched rename, such as Forms going to the wrong tab.